After a refresh, the system page keeps showing the drive list from the first load. A drive the machine gains afterwards never appears. The page should show the machine's current drives after every load or refresh, so administrators can see and manage newly attached drives.

Today the load path sets IsEditable, calls PostLoad(machinePolicy), and then raises the "SystemPolicy" change notification. The comment there says this happens after PostLoad has synchronized the drives. The view probably binds to systemPolicy.Drives through SystemPolicy, and that collection is likely the same instance across loads. If so, raising "SystemPolicy" is not enough for the bound list to pick up drives that PostLoad added, and a refresh leaves the old list on screen.

Rather than rely on mutating a shared collection and hoping the binding re-reads it, I want a Drives property on the page. It is an ObservableCollection<Drive> with a private setter that goes through SetProperty, and I give it a fresh copy of systemPolicy.Drives after PostLoad on every load. Because the instance is new each time, the property-change notification fires reliably. The view's binding should probably move from SystemPolicy's drives to this property, and that still needs a look. A test should load the page, add a drive to the machine, execute Refresh, and then assert two things: Drives is a different instance, and it lists E:\ and F:\ in that order.